When several changes are made inside one scene edit transaction, anything that goes through the document's undo service lands on the undo stack as its own step. An example is a multi-item drop that inserts each node. One gesture then takes several undos. A cancelled transaction also leaves those steps behind. Changes made while a transaction is open should become part of that transaction. A commit should give one undo step and a cancel should leave nothing.

Right now UndoService.Add applies the unit's Redo, pushes the unit straight onto UndoStack and clears RedoStack. SceneEditTransaction keeps its own container and, on commit, pushes that container itself. The undo service has no idea a transaction is open, so code that calls Add directly bypasses the container. InsertSceneNode probably does this. I want the service to track open containers as a list used like a stack. Add still applies the unit at once but records it in the innermost open container. Only when nothing is open does it go on UndoStack and clear RedoStack. Closing a container with keep set and at least one unit records it through the same path. That makes nested transactions fold into the outer one instead of each pushing its own step.

The transaction opens its container on construction. Commit closes it with keep true and drops its own stack pushes, while still setting IsDirty when the container has units. Dispose closes with keep false and then undoes the units in reverse as before. Because Add has already applied each unit, the units that joined through the service get rolled back too. A test should check that two inserts in a committed transaction give one undo entry that reverses both. It should also check that a cancelled transaction leaves no children and no undo, and that a later insert outside any transaction is its own step.